The purchasing action that reports whether a product can be bought stores its output in a field whose name is misspelled ("Purcahse"). The field should be spelled correctly so the code reads cleanly and the misspelling doesn't spread into searches or related code. Behaviour must not change.

PurchasingProductGetAvailableForPurchase reads a Product from inputProduct, takes product.availableToPurchase, writes it to an OutputPort<bool> and calls SetAsDone. The port field is named outputAvailableForPurcahse, which is a typo. It is only a readability problem, but it makes the field hard to find by search and looks careless next to the correctly spelled class name and port label.

The fix is a plain rename to outputAvailableForPurchase, both at the declaration and at the one assignment in the execute method. The ScriptPort attribute already uses the correctly spelled name "availableForPurchase", and that string is probably what outside graphs bind to, so I leave it alone. That way saved scripts should keep working. The field is private, so no other code should reference it. Still, I want to check whether anything finds ports by field name through reflection or serialization. If nothing does, there is nothing to test beyond confirming that the output value still matches availableToPurchase.